The JPK_FA(4) export has no test for how it sets P_18 (reverse charge) and P_19 (exemption) on an invoice whose lines mix VAT rates. The flags must be "true" when any line of the invoice is reverse-charge or exempt, not only when the last VAT row is. A wrong flag means a wrong file is sent to the tax office. Please add a regression test: save an invoice with one reverse-charge line and one exempt line, generate JPK_FA(4) for its month, and check that this invoice has both flags set.

The existing document helper in these tests, ZapiszDokument, saves a document with exactly one line at 23 %. That covers the totals checks already here (P_13_1, P_14_1, P_15), but it cannot build the case I need. The question is whether P_18 and P_19 look at every VAT row of an invoice or, probably, only at the last one read. With a single line, both readings give the same answer, so the current tests cannot tell them apart.

I will add an overload of ZapiszDokument rather than change the existing one. It takes a params array of (rate name, rate value, net) tuples and an optional Action<cDok> that fills in header fields before the document is saved. It sets up the contractor the same way as the existing helper (NipNabywcy, a Warsaw address, Polska()). Net is the sum of the line nets. VAT is the sum of each line's rounded net × rate, so the header matches what the lines add up to, and gross is net + VAT. For purchase types (typ.rodzaj == 1) it also sets dataOtrzymania and nrDokDostawcy, as a purchase document probably needs. Each line is saved through cPozycja.Dodaj(typ.rodzaj, typ.stan, 0), with zakupowy following the document type. At the end, cZapiszVat().ZapiszVat(id, typ.id, pozycje.Length) writes the VAT summary for that many lines. That VAT summary is the data the JPK generator reads, so the test goes through the same path as real use.

For the test itself I use an FV dated 15 June 2030, far from any other test data. It has an "oo" line of 100 and a "zw" line of 50, both with rate value 0, so VAT is zero. The order is on purpose: the exempt line comes last. If the generator only takes its flags from the last row, P_19 would be right and P_18 would be missing or false, and the test fails on P_18. I don't claim here that the generator currently gets this wrong. Whether it loops over all rows still needs a look in cJPKFA_4, and the test tells me either way.

I generate the file with new cJPKFA_4().Generuj for 1–30 June 2030, using the second entry of cListaUrzedow3.Lista() as the tax office, as the other JPK tests do. The call is wrapped in Komunikaty.Odpowiadaj so any dialogs are answered, and the whole test runs under Watek.Wykonaj like its neighbours.

For the check, I don't use string Contains on the XML. Other tests may have saved invoices in the same period, and a bare "<tns:P_18>true" match could come from someone else's invoice. Instead I load the file as an XDocument in the 2022/02/17/02171 namespace and take the single Faktura whose P_2A equals the number this document got from the numbering (Numer). Then I assert P_18 and P_19 are both "true". Single also catches a duplicate invoice in the output.

What the test pins down is this: an invoice with mixed special rates gets both flags, even when the exempt row comes last. The new helper is also ready for later cases, such as purchase documents or mixed 23 %/8 % totals, without copying the save logic again.